All-in is no longer its own action. Players go all in by betting or raising the most the turn allows, and the table's action row no longer offers ALLIN. The test opponent still answers its turns with ALLIN and an amount of "0", so the all-in test exercises an action that is gone. The opponent should go all in the way a real player now does.

Today the `Other` helper answers every MOVE addressed to its seat by sending whatever `act` returns, always with the amount "0". That works for FOLD, CHECK, CALL and ALLIN, where the amount doesn't matter. For BET or RAISE, though, it would send a zero-size bet. The all-in test's callback returns "ALLIN" once `BothIn` holds, and "FOLD" otherwise. Since ALLIN is leaving the action set, the callback should return "RAISE" instead. The amount then has to be the turn's ceiling, which at no limit means the whole stack.

The MOVE line carries the allowed amounts. Field 16 looks like a comma-separated list whose last entry is the maximum, though I should confirm that ordering where the line is built. I'll take that last entry as the amount for every reply, rather than adding a special case for raises. The amount is probably ignored for FOLD and CHECK, but that needs checking. The class summary should also say that a bet or raise goes to the maximum. The test should still pin down that both players end the hand all in.